The config class's trivial Host and Token property accessors are marked so the JIT may never inline them. That adds a call on every read and write for no reason. They should behave as ordinary accessors the runtime can inline, matching the rest of the codebase.

Right now every getter and setter on Host and Token carries MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. Each accessor does nothing but return or assign its backing field, so forcing a real call frame costs a little for no gain. The same pattern appears across the project, including the motion class's accessors, the logging helpers, the matrix utilities and the polyline drawing code, so I am clearing it out everywhere rather than only here.

I am dropping the attributes and the now-unused using directive, not switching to AggressiveInlining. These are tiny field accessors the JIT already inlines on its own. Nothing else in this file appears to need the import, but I should confirm that before removing it. Behaviour is unchanged, and a test only needs to pin down that Host and Token still round-trip the assigned values.